The packet list's context menu has an entry labelled "选中连接(&S)" (select connection). It selects every packet of the chosen connection, but the menu item and its click handler are still named after deleting a pipe (tsmDelPipe / tsmDelPipe_Click). Anyone reading the form code, or a UI test that drives the menu by control name, is told the item deletes something when it only selects. The item's name and handler should describe what it actually does. The label, the shortcut and the behaviour must stay as they are. Tests that refer to the item by name need to follow the new name.

Right now the designer creates a ToolStripMenuItem called tsmDelPipe. It adds it to cmsLV between tsmDelete and tsmNoIP and gives it the text "选中连接(&S)". Its Click is wired to tsmDelPipe_Click. In the form code, that handler's doc comment says it selects every packet of the chosen connection in both directions, matching on address and port pairs. So the name is simply wrong: the item sits right after "删除选定(&D)", and a reader can easily take it for a second delete command. The UI test confirms this. After Menu("tsmDelPipe") it asserts a selection of indices 0, 2 and 4, and only the later Menu("tsmDelete") actually removes packets.

I'll rename the field, its Name string, the designer comment, the field declaration and the handler to tsmSelectPipe / tsmSelectPipe_Click. I'm keeping the "Pipe" part on purpose, so the item still reads as a sibling of the other tsm* entries and the change stays a pure rename. Changing the visible text or the &S accelerator is out of scope. The Size (151, 22) and the item's position in the menu's AddRange list stay the same, so the menu looks identical.

Every place that uses the old name has to change at once, or the build breaks. That means the designer's four spots, the handler in the form code, and the test's Menu("tsmDelPipe") string. The string lookup would not fail to compile; it would fail at runtime, probably because the helper finds controls by Name. I still need to search the project for any other use of tsmDelPipe, such as enabling or disabling it when the selection changes. The existing test already pins the behaviour down: selecting index 2 and invoking tsmSelectPipe must select exactly 0, 2 and 4, and the delete that follows must still work. Those assertions stay unchanged, so they guard against any change in behaviour.